When the RGB color picker panel is visible, its red, green and blue channel displays do not follow the values the user enters in the hue picker's R, G and B fields. They should reflect those entered values so the RGB picker stays in sync with the current color.

In this update block, when _colorPickerRGB exists, is not disposed and is visible, I set its RGBRed, RGBGreen and RGBBlue from txtRGBPickerR, txtRGBPickerG and txtRGBPickerB. The surrounding block appears to run when the hue picker's numeric fields change, so it should push those values into the RGB picker. Reading the RGB picker's own boxes makes the update circular, and probably stale, so the channel displays never pick up what was typed in the hue fields. The fix is to read txtHuePickerR, txtHuePickerG and txtHuePickerB instead, keeping the same Color.FromArgb construction with zero in the other two channels.

I am not changing the visibility and disposal guard, and the _colorPicker branch that follows is out of scope. I still need to check what event actually triggers this block and whether the txtRGBPicker boxes are meant to be updated elsewhere. A test should type values into the hue R, G and B fields with the RGB picker open, then check that the three channel colors match them.